The network worker routines that start per-client threads (TcpServ_Proc, UdpServ_Proc, UdpClient_Proc) keep them in locals called thread and thread1. Nothing in those names says which one receives and which one sends. That matters most in the shutdown branches, where each thread is aborted separately, and it is easy to abort or reassign the wrong one. The byte buffers in the other receive loops have the same problem with the name numArray. I want names that state each variable's role, with no change at all to how anything behaves.

Today each of the three routines declares two Thread locals, thread and thread1, and leaves both null. When a free or idle slot in serverProcs is found, thread1 gets the receive loop for that slot: sockProc for TCP, udpProc for the UDP server, udpClientProc for the UDP client. thread gets the matching send loop: sockSendData, udpSendData or udpClientSendData. In the UDP routines, the else branch that ends the loop aborts thread1 first and then thread. In UdpServ_Proc there is a short do/while on num1 between the two aborts. Nothing is wrong in what runs. The problem is that a reader has to trace back to the ThreadStart target every time to learn which one is which.

The fix is to rename. thread1 becomes thdRec and thread becomes thdSend. I have to keep that mapping exact: every assignment from a receive procedure goes to thdRec, and every assignment from a send procedure goes to thdSend. In the abort branches, the first Abort stays on the receive thread and the second on the send thread. The num1 loop stays between them in UdpServ_Proc, so the order is unchanged. I am also folding the separate declaration and the later "= null" into one initialized declaration per variable. Both variables start null as before, so the null checks in the shutdown paths behave the same way.

I considered a larger change, such as a small holder object for each slot's pair of threads, or storing the threads on the serverProcs entries. I decided against it here. The duplicated blocks inside each routine, for a new slot and for an idle slot, would all have to change together, and that would turn a readability fix into a behavior change. A rename keeps the review trivial. Also, each routine overwrites its locals on every new client, so only the most recent pair is referenced. Whether that needs fixing is a separate question, and this change should neither hide it nor depend on it.

There are edge cases to watch. TcpServ_Proc wraps everything in try, so the new declarations must stay above the try to remain in scope wherever they are used later. UdpClient_Proc clears bonConnect right after the declarations, and that ordering must not move. I also need to confirm that no other code in these methods still refers to the old names after the rename. A missed reference would simply fail to compile, which is easy to catch, but a swapped name would compile and abort the wrong thread.

The same naming problem appears in other receive loops in the project. comProc reads serial data into numArray, and sockProc and TcpClient_Proc receive socket data into numArray before copying into btyData. I am renaming those consistently in the same change. The 4096-byte receive buffers become btyBuffer. In comProc, the array holding the bytes read becomes btyData, and its needless null initialization goes away, since it is always assigned before use. None of these routines changes how it reads, copies or raises data.

A test should confirm that behavior is unchanged. For each protocol, connecting a client should still start one receive thread and one send thread for the chosen slot, and data should still arrive through the receive path and leave through the send path. In the UDP server and UDP client, triggering the shutdown branch should still abort the receive thread before the send thread, and a null thread should still be skipped when no client was ever started. A clean build also catches any stale reference to the old names.